Skill descriptions and skill modifier values are computed through redundant casts on Points, Modifier and ModifierTwo that the matching ability and skill-manager code also carries. The goal is to strip this noise so the arithmetic reads plainly, without changing any displayed value or returned number.

Right now Skill's description text, GetSkillModfierVaule and GetSkillModiferTwo cast Points to int and Modifier and ModifierTwo to float before multiplying or returning. A similar pattern of (int) casts runs through Ability, SkillManager and AbilityFactory. It makes simple formulas like Modifier times Points hard to read. It also suggests a type mismatch that probably doesn't exist. I'm removing the casts in all of these places together so the cleanup is consistent, rather than adding helper accessors or changing field types.

The risk is semantic drift. If Modifier were an int, dropping the float cast would make the product an int. For GetSkillModfierVaule that is still widened to float, and string.Format would print the same digits either way. But I still need to confirm the declared types of Points, Modifier and ModifierTwo. Otherwise integer truncation could creep in.

A test should check three things for a skill with a fractional modifier: the next and current strings, such as Modifier 2 with 3 points giving 8 and 6, the max-points string, and GetSkillModfierVaule.